In the Sandbox scene, the MoveToMouse object only drifts toward the pressed point at a slow speed and stops short of it. It should actually reach the clicked destination, so the sandbox shows arrival at the target rather than partial travel.

Right now SandboxScene creates the MoveToMouse child and sets only speed = 5. The sandbox test measures how much closer the object gets to (400, 100) after a half-second press, expecting 150 units of progress. That checks a partial approach, never arrival. MoveToMouse has a moveToDes field, which probably makes it keep going to a stored destination rather than only following while the mouse is held. I still need to confirm that in the component. I will keep a reference to the added component, set moveToDes = true, and raise speed to 10 so the trip finishes inside the test's wait.

The cost is one local variable in place of the chained one-liner. The other sandbox children stay as they are.

The sandbox test changes with this. It no longer records the starting position. It asserts that Position("MoveToMouse") equals exactly (400, 100) after the press and arrow-key steps. That pins down two things: the mover stops exactly on the destination, and it does not overshoot.